Opening a care sheet when electronic medical records are on should show the stored signed PDF if one exists and can be viewed. This check is made on the document-access class under its old name. It should use the document class's current name and view check in every form that makes it.

When IsApDungBenhAnDienTu is true, the print path reloads the MedicalRecord_ChamSoc_Cap1_TT32 record. It then checks NorraliaDocumentID > 0 and, through the short-circuit &&, asks NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK whether that document is viewable. If both are true it hands the ID to mFormViewPDF_BenhAnDienTu and shows the dialog. Otherwise it prints from the current data. The document-access layer is now MediboxDocumentDB with GetMediboxDocument_IsViewOK, so the call site has to follow. I am not adding a wrapper that keeps the old name alive.

I keep the guard exactly as it is. The ID stays positive-only, the order of the && stays the same, and the same arguments pass straight through. Only the class and method names change. The TangHuyetAp, NguyCoDinhDuong and vaccination-checklist forms make the same check and get the same edit, and other callers probably need a search too. A test should pin down that a zero ID never calls the view check, and that a non-viewable document falls back to the report.